The shared session object exposes its members under meaningless names such as dianpuXX_0, radForm1_0, string_27, string_3, string_15 and smethod_3. Readers cannot tell what each one holds or does. Callers throughout the app should read clearly, which makes shop-type checks, cookie use and database access easier to follow and maintain.

In the main form, the ShopInfo property simply wraps UserSession.dianpuXX_0, and the constructor stores the form in UserSession.radForm1_0. Elsewhere, other code reaches into UserSession through names like string_27, which is passed as a cookie to back-office page fetches. string_3 is the SQLite connection string, string_15 is the root folder for per-shop data, and smethod_3 is used to encode keywords into query strings. None of these names say any of that. I'm renaming them on UserSession to ShopInfo, MainWindow, BackOfficeCookie, DbConnectionString, ShopFolderRoot and UrlEncode. I'm choosing a rename over adding wrapper aliases so the old names don't linger next to the new ones.

The renames must be applied at every use site, including the main form here and the other forms and business classes. Code comments that cite the old names need the same update. Behaviour must not change, only names, so the real check is that the project compiles with no references to the old members left. A quick pass over the affected screens should confirm that the shop-type branches and relogin invocation still behave as before.